Manually marking a partition as changed for the current tenant, either by passing the partition or by its id, does not reliably take effect, because the marking call is started and never awaited. Marking should finish before the method returns, so later panel sync sees it and failures surface to the caller.

Both synchronous helpers call `_panelChangeTracker.MarkAsChanged(_tenant.Id, ...)` and drop the result. The fire-and-forget call suggests `MarkAsChanged` probably returns a Task, though I still need to check its signature. If so, the marking may still be running when the method returns, and any exception it throws is silently lost. One helper marks the given partition directly. The other loads it with `Partitions.Where(a => a.Id == partitionId).First()`, which throws if no partition has that id and does not exclude soft-deleted ones. Both behaviours stay as they are.

The fuller fix would be to make both methods async and await the call. That would change their public signatures and every caller, so I keep them synchronous and block with `.GetAwaiter().GetResult()`. I prefer that to `.Wait()` because it rethrows the original exception rather than an AggregateException. The risk is a deadlock if there is a synchronization context, so the callers' contexts need a look. A test should show that marking has completed when the method returns and that a failure in the tracker reaches the caller.